The rules library still uses the old enum member names for buildings and public works, such as `BuildingType.Stables` and `PublicWorkType.NoType`. The game types now use the shared transport names: `Stable`, `None`, `Tools`, `Workers` and the like. The rules and the AI code should compile against that one set of game types, with no parallel or stale names. Building scoring, attack points and tile-placement checks must keep the same behaviour.

This rules class still imports `TransportTypes.EntityTypes` and refers to `BuildingType.Stables` in the two scoring paths and in `GetAttackPoints`. Its placement check tests `tile.PublicWorkType != PublicWorkType.NoType`. The related files now take their enums from `TransportTypes.GameTypes`. There the stable member is `Stable` and the empty public-work value is `None`, matching `BuildingType.None`, which replaces `Unbuilt` elsewhere. Keeping the old import and names would either break the build or leave two competing definitions of the same enums. So I drop the `EntityTypes` using and rename each reference. I could keep alias members or a mapping layer instead, but that would hide the mismatch rather than settle it.

The logic itself stays the same. A stable still adds to `result.Stables` and still returns 2 attack points. Arsenal, Barracks, Castle and Fort keep their branches. A tile with any building or public work is still rejected unless `aqueyduct` is set. The other references still need a look. The neighbouring rules files rename `Unbuilt`, `Housing` and `Tool`, the AI code renames `Worker`, and `GetName` now comes through a `RulesLibrary.Extensions` wrapper. Any leftover use of an old name should surface as a compile error. A test should pin three things: a Stable scores into `Stables` on both scoring paths, `GetAttackPoints(BuildingType.Stable)` returns 2, and a tile with a public work other than `None` is refused when `aqueyduct` is false.